The pin-count attribute on the single-channel Holters high-order shelving algorithm with scaled external gain casts its integer literals to int for no reason. This is noise that other algorithm classes probably repeat. Tidy the declaration so it reads cleanly, with pin counts and behaviour unchanged.

The class Holters_Algs_1CH_ExDet_DP_Scaled_Gain declares its pins with PinsAttribute((int)2, (int)1). The literals 2 and 1 are already of type int in C#, so the casts change nothing. The value stays two inputs and one output, which matches the two input names ("In", "Ext Gain In") and the one output name ("Out") in PinNameAtt. The casts only add clutter and suggest a conversion happens when none does. I drop them and leave the numbers as they are. I don't add named arguments or constants, because the other attributes on the class use plain positional values and I want to match that style.

Other algorithm classes probably copy the same cast pattern, so they need the same cleanup to stay consistent. The compiled attribute values are identical, so behaviour cannot change. A test for this class only has to confirm that PinsAttribute still reports two inputs and one output, consistent with the names in PinNameAtt.